When the sort dialog opens, the ascending/descending radio buttons for each of the three sort levels do not reliably show the right direction. A level whose saved choice is descending can come up showing ascending, or with neither option marked, so the restored sort settings are wrong. Each level should open showing the direction saved for it, and ascending when nothing is saved.

The setup code sets each level to ascending by calling Select() on forder1, forder3 and forder5. While restoring the saved entries, it again calls Select() on the ascending button (forder1/3/5) or the descending one (forder2/4/6), depending on whether the trimmed direction equals "asc". But Select() on a RadioButton moves focus to it rather than setting Checked directly. Whether the button also becomes checked depends on focus behaviour, and while the form is still being built and not yet shown, the control probably cannot take focus at all. So the saved direction is not reliably applied. Setting Checked = true states the intent directly, and because the two buttons of a pair share a container, checking one should clear the other.

I am switching every one of those calls to Checked = true, both the default ascending calls and each branch for levels 1 to 3. The rule that anything other than exactly "asc" restores as descending stays the same. I still need to check that each pair sits in its own container, because otherwise checking one button would clear the others across levels. A test should open the dialog with a stored mix such as asc, desc, asc and confirm that each pair shows the matching button checked. It should also check that an empty stored value leaves forder1, forder3 and forder5 checked.